When someone tries to join a game that is already in progress, they are shown "A game is in progress." and turned away. The host's Mita still seems to treat that rejected player as a participant to wait for or follow. A rejected joiner should never count as a participant; the tests should cover this.

The existing test runs a game where Ann hosts and Bob joins. It checks that a Mita walk aimed at the host's own player gets redirected to Bob's puppet, and that Mita ends up beside Bob. Nothing yet covers a third player who arrives after the game has started. The code that reaches the join attempt probably registers that player as a participant before the in-progress rejection happens. If so, Mita's wait-for-players logic would count someone who is never coming.

I'll extend the same scenario rather than set up a new one, because the in-progress state is already there. Carol logs in, finds "Ann's Game" in the public lobby, clicks it, and should land on the "A game is in progress." page. Ann's log should then say "removed player" with Carol's id. It must never contain "participant" with that id. Matching on the id from IdOf, not the display name, keeps the check exact. The code that is meant to remove the player still needs a look, to confirm it logs that removal.